When a boss block comes up, the alert sounds and the ship stops before the boss, which is right. But after the boss is destroyed, the ship stays stopped and the run cannot go on. Once the boss is down, the boss battle should end and the ship should fly forward again.

Today the boss block raises the alert, spawns an EnemyBoss01, and sets the player's horizontal velocity to 0. Nothing clears `player.bossBattle` or restarts the ship when the boss dies, so the run stalls. The natural place to fix this is where an enemy dies, just before Explode and RemoveEnemy. There, if the enemy is a boss, I clear the player's bossBattle and call Run. I could instead poll the enemy list from the player each frame. Reacting at the death is simpler and fires exactly once.

Enemies need to know whether they are bosses. I set a flag in the scene's enemy prefab setup, marking any class whose name starts with "EnemyBoss0". The test extends the existing boss-block case. It finds the EnemyBoss01, sets its HP to -1, and steps the engine 40 frames. It then asserts that bossBattle is false and that velocity.x is greater than 0, which pins down that the ship moves again and does not merely leave the battle state.